The solo-dance test classes each carry their own copies of the same player-driving helpers: entering the lobby as a new offline player, starting song01 from the free-play list, clicking a UI object the way the player does, and running frames up to a given song time. The copies have already drifted (one starts the song through a path prefix, the other spells the Play button's path out). The dance tests should share one definition of these steps so they stay identical and new solo tests can use them without copying.

Right now this test class defines EnterLobby (fresh offline boot, QuickStart, then Submit on the role panel only if it is present), StartSong01 (lobby, Practice, the first LocalMusicItem, Play), two Click overloads and RunTo. The dance-mode tests carry near-identical copies. Host is also gaining its own public Click, and its timing differs: it runs only 0.2 s of game time afterwards and does not check that the object is still active before sending the release and OnClick. The dance helpers run a full second after each click and skip the release when the press deactivated the object.

So I don't want to switch the dance tests over to Host's Click. The one-second settle and the active check are probably what lets a click that changes the scene, like Play, go through cleanly before a test starts pressing notes. Instead I'll gather the solo helpers into one static class, Solo, and have both dance test classes take it with a using static. That class should probably hold EnterLobby, StartSong01, the dance Click and RunTo, keeping the current one-second behaviour. Solo's StartSong01 should press the same Play button that both copies press now, whether it is reached through a path prefix or spelled out in full.

The small helpers that only this class uses, Named, the label reader and Note, stay where they are. Nothing about the tests' expectations should change. Every existing dance and dance-mode test should pass unchanged, and that confirms the shared helpers behave like the copies they replace.